When PelvoRia registers or unregisters help namespaces, plug-ins or filters and one of the registry calls fails, the whole operation is rolled back, but the program says nothing and still exits with code 0. A caller or script cannot tell that registering a filter for an unregistered namespace, or removing a filter or plug-in that does not exist, did nothing. Failures should be reported: the reason should go to standard error and the exit code should be non-zero, while the existing rollback behaviour stays as it is.

Today each registration and unregistration path wraps its registry work in a try block. The bare catch calls HxRRegS.RevertTransaction(), and execution then falls through to HxRRegS.CommitTransaction() and finishes normally. The revert works, so the registry is left unchanged. But the exception is thrown away, nothing is printed, and the exit code stays 0. That is why the existing test RemovePlugin_RevertsWhenTheHxAIsGoneAndThePlugInStays only checks that the exit code is 0 and the plug-in entry survives. From the outside, a failed removal looks just like a successful one.

The fix belongs in those catch blocks: the namespace/plug-in register and unregister paths and the filter register and remove paths. Each one should catch the exception as a variable, revert, write Ex.Message to Console.Error, set Environment.ExitCode to 1, and return. The return matters. Without it, control would still reach CommitTransaction after a revert, which is at least pointless and may not be safe with the transaction object. Returning also skips the HxRRegS = null that follows. I'd rather not throw out of Main, because that would print a stack trace rather than a clean message. Setting Environment.ExitCode keeps Main's signature as it is. The exception message is the natural text to print, since the registry layer already produces messages such as "Namespace is not registered: X" and "Filter is not registered: X C".

Edge cases are worth covering. Registering a filter before its namespace exists has to fail, and it must leave the registry empty, so the revert still has to happen before the report. Removing a filter that was never registered has to fail without touching the filters that are registered, and a later valid removal must still work. In the plug-in case where the HxA file has been deleted, the message may carry more after the plug-in name, so the test should only assert that it starts with "Plug-in is not registered: P".

The test harness needs to change too. Run currently redirects only stdout and asserts an exit code of 0. I'll turn it into a general Execute that takes the expected exit code and also redirects stderr. It has to read stderr asynchronously while reading stdout to the end, so neither pipe can fill up and deadlock the child. It returns both streams. Run stays a thin wrapper that expects 0 and returns the output. A new Fail helper expects 1 and returns the trimmed error text.

The tests should pin down several things: the exact message for registering a filter under an unknown namespace, with the registry left empty afterwards; the exact message for removing an unknown filter, with the earlier filters intact; and, in the renamed plug-in test, both the reported message prefix and that the plug-in entry is still in the registry after the revert.